During simulation animation, a direct-hop transition whose line is not drawn on the current diagram makes the step fail with a null reference. Such a hop should simply skip the flash and carry on, so the animation keeps running.

When there is exactly one step between maps and its Value equals sourceId, and the message id is non-empty, the code fetches the line with GetLineElement. It highlights the line, waits Speed.AnimationSpeed, unhighlights it, and then adds line.ID to ExceptMapIds. GetLineElement can return null when the line is not on this diagram, so reading line.ID throws there. The comment above also misstates when null comes back.

I am making the ID read null-conditional, so ExceptMapIds gets a null entry instead of throwing. HeightLightAsync is probably already tolerant of a null element, but I still need to check that. Adding a null to ExceptMapIds may matter to later lookups, so I'll check how that list is consumed. A guard that skips the add entirely is the other option. I'm keeping the add so the bookkeeping stays the same. A test should run a direct hop whose line is absent and assert there is no exception and a null entry is recorded.